The tree-handling code in this form uses local and lambda names that say the wrong thing, which makes it hard to review. A variable holding an image key is called `path`. Lists of ids are called `nodes` and `pareNodes`. A `NodeModel` is called `node`. `TreeNode` items are called `treeModel`, which is the name used elsewhere for the `NodeModel` in `Tag`. A lambda parameter for a single child is called `list`. Please give these names that match what they hold, in line with the naming cleanup in the sibling forms. The form's behaviour must stay exactly the same.

The code works, but its names pull against each other. In the parent-id method, `nodes` is a `List<long>` of selected ids and `pareNodes` is the list of distinct parent ids. The local `node` is the `NodeModel` taken from `item.Tag`, not a tree node. In the two bind methods, `path` holds the string given to `ImageKey` and `SelectedImageKey`: the NodeType name for user nodes, Folder otherwise. Nothing about it is a path. Worst of all, `treeModel` means a `NodeModel` in the bind methods, but it names a `TreeNode` in the `SelectChild` lambda, in the `AfterCheck` lambda and in the `SelectAll` loop. In the child-lookup call, the mapping lambda's parameter is named `list` even though each call casts one element to `TreeNode`.

My plan is to rename in place and touch no logic. The id lists become `ids` and `parentIds`, and the tag becomes `nodeModel`. `path` becomes `imageKey`. Every lambda that sets `Checked` on a `TreeNode` uses `treeItem`, which `SelectAll` already uses. The outer loop in `SelectAll` becomes `root`, and the mapping parameter becomes `child`. I considered a wider refactor instead, such as moving the duplicated image-key expression out of the root and child bind methods into a helper. I'm leaving that alone: the task is readability with identical behaviour, and the sibling forms are getting the same kind of pure rename, so the whole sweep stays easy to review.

The main risk is the C# rule against a lambda parameter or local reusing a name already declared in an enclosing scope. `root` already exists in the method that calls `GetChilds`, which is why the mapping parameter becomes `child` and not something root-like. I still need to check that no `child` local sits in that scope. In `SelectAll`, the lambda parameter `treeItem` sits inside a loop that is now named `root`. Those two names are different, so that is fine. In the bind methods, I need to check that nothing else is already called `imageKey`. In `SelectChild` and `ProjectTreeListView_AfterCheck`, I need to check that `treeItem` is not already a local there. The compiler will catch any clash, so a clean build is the first gate.

The comments stay true, and some now read more clearly. The parent-id comment speaks of removing the selected Ids from the distinct ParentIds, and the code's names now say the same thing. The note that user nodes show the icon whose key equals their NodeType name now sits next to a variable called `imageKey`. The Chinese comments describe operations, not names, so they need no edits.

The behaviour these renames must keep is concrete. The parent-id method adds a parent id only if it is not already in the list, then removes every selected id from that list. Because the list has no duplicates, a single `Remove` per id is enough. The removal pass runs over the finished list, so order within the selection does not matter. `SelectAll` still sets the descendants first and the root itself after. The check-propagation handler still pushes `e.Node.Checked` to every descendant.

A test should pin down the parent-id result on a small selection. For example, select a parent and its child together with a node whose parent is outside the selection, in varying orders. The result should contain the selected parent's own parent and the outside parent, each once. Beyond that, a quick manual check is worthwhile. Icons should still resolve for user nodes and folders. Select-all, select-children and checking a node should still cascade the same way they did before.